Two problems with stored preferences. First, a reload of the preferences file can run while a preference is being added or removed. When that happens, the reload can replace the in-memory set with older file content, and the new entry is lost. Reloads and changes should never overwrite each other.

Second, reading a number back as decimal or double only works when it was stored as text like "3.5". Values stored as real numbers, such as 1.25 or a very small double like 1e-7, should come back exactly, whatever the machine's culture.

LoadAsync sets up the file watcher, then opens the JSON file with a StreamReader and rebuilds `_prefs` from its content. AddOrUpdateAsync and RemoveAsync change `_prefs` and then call SaveAsync. Nothing orders these against each other. A reload can read the file before a new entry is saved and swap its older content in after the entry was added, so the entry disappears from memory. The watcher makes this likely, because any save, including our own, can trigger a reload.

I'll add one `SemaphoreSlim(1, 1)`. LoadAsync holds it around the read-and-replace block and releases it in a finally. Add and remove each hold it across both the dictionary change and the save, so a reload never lands between them. I'm using a semaphore rather than a `lock` statement because SaveAsync is awaited, and `lock` can't span an await. The semaphore is not reentrant, so I still need to confirm that SaveAsync and the watcher callback never take it while a caller already holds it. Otherwise that path deadlocks. A reload fired by our own save will just wait until the save finishes, which is what I want.

For the numeric read, the decimal/double branch calls `decimal.Parse(valueStr, ...)` with a "." separator and then converts the result. That is fine for text like "3.5". But when the stored value is a real double, `valueStr` is probably produced with the current culture, which can give "1,25". With "," as the group separator that parses as the wrong number. An exponent form like "1E-07" is rejected because the default number style for decimal.Parse allows no exponent. Instead I'll format `pref.Value` with `Convert.ToString` using the same "."-separator format info, then `Convert.ChangeType` straight to the target type with that provider. A double target then parses with float rules that accept exponents, and decimal no longer sits in the middle for double reads. A decimal read of an exponent value may still fail, so I'll keep the test claims narrow. I'll also update the comment to say values are both written and parsed with ".".

The tests should store 1.25 as a number and read it back as both decimal and double, and store 1e-7 and read it back as a double. They should also keep the existing "3.5" string checks. For the race, a loop should start AddOrUpdateAsync on another task while LoadAsync runs, then assert that each added value is still present after both finish.